Several aircraft systems tests check absolute world positions. One is where a landed pilot comes down compared with where the downed pilot appears. Another is how far a jet taxis before its throttle is pulled back. A floating origin now moves the whole world under the camera, so these absolute coordinates no longer mean anything. The tests should check positions relative to the world, so they pass whatever origin shift happens during the run.

The parachuting pilot test records the pilot's last position before he is replaced. It then asserts that the AI_Downed_Pilot spawned by the master's spawn server lies within 3 m of that point. If the floating origin shifts the world between the last sampled frame and the downed pilot's check, the two raw positions can be far apart even though nothing is wrong. I'll measure both points from the transform tagged "SeaLevel", which moves with the world. I'll sample the landing point relative to it on every frame of the loop and compare offsets, not raw coordinates. The 3 m tolerance stays as it is.

The fuel test taxis until the jet's z passes the hard-coded -1355f. That number assumes the fighter spot sits at a fixed world z. Once the origin moves, the loop could stop at once or never stop. Other tests already read the spot through OnlineTests.Spot, so I'll run the loop until the jet is 45 m ahead of spawnSpot_Danang_fighter_1. This probably matches the old distance, if the spot was at z = -1400 as the flight tests imply. The same shift to relative positions is happening in the flight, AI, multiplayer and mission tests. The tests should pin down offsets from a world anchor, never absolute coordinates.